The client code that handles server responses and broadcasts compares `result` against a bare literal 200 in many places: ShopMgr, the season and rank handlers, the renewal screen, GameMain's version check, and others. These checks should use the shared success code already defined in the client protocol constants. That gives one authoritative name for "success", keeps the client aligned with the server's definition, and makes every success check easy to find.

Right now each handler casts its argument to NotifyProtocol, takes a NotifyProtocol directly, or gets an int result in a callback, and tests `result == 200`, or `!= 200` in the buy-product path. GameMain switches on `case 200`. ShopMgr does this in three places: the prop-expired broadcast, the renew response that clears propIds, and the create-order response that feeds the Android side. The comments there explain what happens on any non-200 result. The literal is probably meant to mean the protocol's success code, and `ProtocolConsts_Fields.SUCCESS` in `com.melretra.server.yangyang.client` names it. So I swap the literal for that constant and add the using directive to each file that doesn't already have it.

Behaviour stays the same only if SUCCESS equals 200, so I need to check its value. GameMain's `case` label also requires it to be a compile-time const and not a static readonly field. I'll keep the existing comments that mention 200, because they still describe the value. Other files are probably still comparing against 200 literally, so I'll grep for `result == 200`, `!= 200` and `case 200` and update them together. A test should check that SUCCESS == 200, and that a handler given result 200 takes the success branch while any other value does not.